The flowchart block editor no longer builds against the current shared enums. When a control block's action is committed, the editor picks the timer/counter field the operand should address. It does this using action names and a field name that ControlItem.ActionTypes and TCFields do not define. The HSC check also compares against a mode name that DeviceConfig.HSCModes does not use. The editor needs to use the names those enums actually define, so that it compiles and keeps choosing the right operand field and refusing unconfigured counters.

Right now the editor switches on _Item.Action to set _Item.Operand.TCField. One group of cases (StartIfOverflow, StopIfOverflow, RunIfOverflow, HoldIfOverflow) sets Preset. A second group (Start, Stop, Run, Hold, Reset) sets AccumulatedTime. Anything else falls to a default meant for actions the action table offers but the switch does not handle. The action table in ControlItem offers Restart, Start, Stop and Reset for timers, and Increment, Decrement and Reset for counters, while TCFields has Preset and Accumulator. So the overflow and Run/Hold names and AccumulatedTime do not match the enums as they stand, and the same is true of HSCModes.Undefined in the HSC check.

I will keep both switch groups and only swap in real member names. Increment, Decrement, Enable and Reenable will set Preset. Start, Stop, Restart, Disable and Reset will set Accumulator. Adding aliases to the enums would be the other route, since other enums here carry alias lists, but I would rather not invent names for actions ControlItem never offers. For the HSC check I will compare against DeviceConfig.HSCModes.Disabled, the same member the I/O configuration screen uses. The comment above the check still says "Undefined", so it probably needs rewording to match.

Only logical indexes 0 and 1 are compared with the configuration. Other indexes pass without a check, and that stays as it is. A test should confirm two things. First, each offered timer and counter action sets the intended TCField, and an action the switch does not cover reaches the default. Second, with HSC 0 or 1 set to Disabled, the invalid-HSC message appears and focus returns to diEntry, while an enabled mode is accepted.